The code that loads each tab's chart (mediciones, dietas and signos vitales) reads the first element of `graficables` into local variables that nothing uses. The signos vitales branch also names its list of date labels `signosVital`, which reads like a collection of vital signs. Clean these up so the chart-loading code is easier to read and has no dead reads, without changing what the grids or charts show.

In each branch, after `graficables` is set to `Graficable.listaMediciones`, `listaDietas` or `listaSignosVitales`, the code stores `graficables[0]` in `primero`, `primeroDieta` or `primeroSigno`. None of these locals is read afterwards. They only add noise, and each indexing would throw if the list were empty. I'm deleting the three reads and leaving the assignments to `graficables` untouched, since those may still be used elsewhere. In the signos vitales branch, `signosVital` holds the "dd/MMM/yyyy" date strings that end up in `lineChart.Labels`. The name is too close to `signosVitales` and `signoVital` and hides what the list is for. I'm renaming it `llavesSignos`, which says it holds the label keys, and updating both the `Add` call and the `ToArray()` assignment.

I'm choosing a plain rename and deletion over a restructure. The branches share their shape, but merging them is a separate job. This pass matches the same kind of cleanup in other files: misleading local names and unused values. Behaviour should stay the same. The datagrid still gets `signosVitales`, the series is still built from "PresionSistolica", and the labels keep the same format and order because the query is still ordered by `FechaConsulta`. A test should check that opening each tab fills the grid and that the signos vitales chart labels are the ordered consultation dates.